This cmdlet's -Namespace and -StoragePolicy parameters take only WMNamespace and SpbmStoragePolicy objects. A user who types a namespace or policy name, the way -MasterStoragePolicy Silver already works on Set-WMCluster, gets a binding error. Both parameters should also accept names and resolve them to the matching server objects, so the module behaves the same way everywhere.

Right now both properties are plain typed parameters marked ValidateNotNull and ValidateVersion. PowerShell has no way to turn a string into a WMNamespace or SpbmStoragePolicy, so a bare name fails at binding and the user has to fetch and pass the object first. Other storage-policy parameters in this module probably already resolve names through the SDK's object-by-name transformation. I'll reuse that by putting ObnArgumentTransformation, with the target type, on each property. That means importing the Util10Ps.BaseCmdlet namespace here.

The other choice would be to widen the parameters to object or string and look the name up in the cmdlet body. That is more code, drops the strong typing, and differs from how the rest of the module does it. PowerShell runs argument transformation before the validation attributes, so ValidateNotNull and the version checks should then act on the resolved object.

Edge cases need a look: a name that matches nothing, one that matches several objects, wildcards, and calling without a connection. A test should pass both parameters by name and check, through REST, that the server-side IDs match what the objects would give. It should also confirm that passing objects still works.